Leaving a level via Home, Restart or Next switches scenes instantly, so the loading screen never shows any progress. The switch should go through the loading screen's asynchronous load. The menu's music also has to start even when the menu's Start runs before the SoundManager's.

Right now onHome, onRestart and onNext each call levelLoader.LoadScene and then SceneManager.LoadScene for the same scene. A comment in onHome says the synchronous load runs right after the async one starts, so it decides the switch that frame. The result is that the Loading screen gets activated but the scene changes at once. I'll drop the direct SceneManager.LoadScene calls and let levelLoader drive the load on its own. I'm not keeping both and delaying one, because two loads of one scene would race.

Making the switch asynchronous changes timing. The new menu can now start alongside the kept SoundManager. If the menu's Start runs before the new SoundManager's Start, Instance used to be null, because it was set in Start. So SoundManager should assign Instance in Awake and check Instance != this in Start. Tests need to wait a frame after these calls before checking the scene. They should check that the Percent text shows progress, such as 33%, and that menu_song still plays when the menu starts first.